When a command invokes a script method and that method throws, the command layer prints and counts the exception itself, with its own formatting. That copy can drift from how the engine host reports exceptions thrown by scripts, so the same failure could look or count differently depending on where it came from. Script exceptions raised through commands should be printed and counted exactly as the host does it. The code that finds the first component of a type in the scene should also live in one place.

Today `ScriptError` unwraps a `TargetInvocationException` and builds its own "[exception]" line from the exception's type name, message and the first stack-trace line. It writes that line to `_out` and then bumps `EngineHost.Errors` by hand. The comment above it says this is meant to match the host, but nothing enforces that. I'd rather keep the unwrapping here and pass the inner exception to a single host-side `EngineHost.ReportException`. I still need to check that this reporter exists and that it prints and counts the same way. Once it does, `ScriptError` no longer touches instance state and can be static.

Component lookup is done twice. `First<T>` loops over `EngineHost.Objects`. The instance-method path in method calls uses a `SelectMany` over `GetComponents<Component>` with `IsInstanceOfType`. I'll add one `First(Type)` that takes `go.GetComponent(type)` per object and returns the first non-null result. `First<T>` becomes a cast over it, and the call path uses it too. `GetComponent(type)` should also match derived types, so target resolution is probably unchanged, but that is worth confirming.

Dropping the remaining `go == null` guards on `EngineHost.Objects` in the stage loops, and the null-guarded lookup of `StageBlockInfomation`, only holds up if the host never yields destroyed or null objects. The new `First(Type)` drops the null check as well. I'll confirm that guarantee before relying on it. A test should show that a throwing script method reached through a command produces the host's exception line and raises `EngineHost.Errors` exactly once. It should also show that calling an instance method still finds its target component in the loaded scene.